In several places where a hex-encoded byte sequence is turned back into characters and appended to `altCmd`, the code casts a value that is already a `char` to `char` a second time. This does not change behaviour, but it is noise, it makes readers wonder whether a conversion is intended, and it may trigger redundant-cast warnings. Clean up these loops so they read plainly while producing exactly the same strings as today.

Each of these decoding loops takes a three-character slice of `splData`, drops the first character, and converts the remaining two hex digits with `BaseRout.HexToInt`. It casts the result to `char` and stores it in `nByte`, which is declared as `char`. When it appends to `altCmd`, it casts `nByte` to `char` again before calling `ToString()`. That second cast converts a `char` to a `char`, so it does nothing. The same pattern appears in five loops: two that build a search string for `Fipay100String.IndexOf`, and three that build a prefix placed in front of `curValue`.

I am simply dropping the extra cast and calling `nByte.ToString()` directly. The first cast from the `HexToInt` result stays, because that one does the real narrowing to a character. I considered merging the loops into a shared helper, since they are nearly identical. I am leaving that for now so this change stays behaviour-neutral and easy to review. The conditions around the prefixes, `curValue != ""` in some places and `curValue != null` in the Ex case, stay as they are. There are no edge cases to worry about, because the cast changes neither the value nor the type. Any existing tests on prefix insertion and `hx_pos` lookup should pass unchanged. A useful test would decode a known hex sequence and check that `altCmd` matches the expected characters.